The options form, the date input dialog and the search-and-replace form each carry a `components` container field and a `Dispose` override that does nothing useful. This clutters the forms and suggests cleanup that never happens. Dead disposal boilerplate should go, with form behaviour unchanged.

Each of these forms declares `components` as an `IContainer` initialised to null. Each overrides `Dispose(bool)` to dispose that container when it is non-null, then calls `base.Dispose(disposing)`. As far as I can tell, nothing ever assigns `components`. I still need to check `InitializeComponent` in each form to confirm that no timer, tooltip or other component is built with it. If it is never assigned, the null check always fails and the override only forwards to the base class. Deleting the field and the override then leaves disposal exactly as it is, while `Form`'s own `Dispose` still runs.

I am removing both rather than keeping the field and dropping only the override. Keeping the container would invite someone to add components to it later without anything disposing them. The same pattern sits in the options form, `FormDialogInput` and `FormSearchAndReplace`, so all three change together. Nothing else references `components`, so the build itself verifies this. A useful test opens and closes each form and checks that closing the options and search-and-replace forms still shows `InstanceRef` again.